The marker-refresh and marker-tap code in the map screen uses local names that say nothing about what they hold. The list of markers just fetched from the server is called `Markers2`, which reads like a second copy of `Markers`. The marker looked up on tap is called `m2`, right next to an unrelated `m`. This makes the reconciliation loop easy to misread when checking which list is being trimmed and which pins are being removed. The request is to give these locals descriptive names and keep behaviour exactly as it is.

The fetch routine first checks that the calling thread is still `CurrentThread`. It then builds a local list of `Marker` objects from the server response and lower-cases each `Subtype` so it can form part of a drawable name. After that it reconciles the list against the existing `Markers`. It walks `Markers` backwards. For each existing pin it walks the fetched list backwards looking for an exact lat/lng match. A match is dropped from the fetched list. A pin with no match is removed from the map. Whatever is left in the fetched list is added as new `MarkerOptions`. The trouble is only in the naming. The fetched list is `Markers2` and the inner loop variable is `m2`, so the comparison `m.Lat == m2.Lat` and `Markers2.RemoveAt(j)` look like they work on twin collections. In fact one is the live map state and the other is the incoming data.

I'll rename `Markers2` to `fetchedMarkers` and `m2` to `fetched`. That way the inner loop reads as comparing the current pin against a fetched one. The name tells you the list is the server result and that it shrinks as matches are found. I'll also update the comment above the loop, because it names the list directly and would otherwise point at an identifier that no longer exists. I'm keeping `m` for the outer variable and in the `foreach` that adds new pins. It is a short-lived loop variable and is clear once its partner has a real name.

In the tap handler, the code finds the Google Maps marker whose `Id` matches and then takes the app-level `Marker` at the same index from `Markers` into a local `m2`. There the `m` is the `Android.Gms.Maps.Model.Marker`, so `m2` again hides the fact that they are different types. Renaming it to `marker` is enough. I'll update every use: the `LatLng(...)` call that builds the `to` string, and the icon lookup that tries `Subtype + " " + Type` and then `Type` alone in `Icons`. I won't touch the `ToLower()` calls or the lookup order. This is a rename, not a chance to tidy the repeated dictionary access.

I considered renaming `Markers` and `GMarkers` as well. Those are probably fields used elsewhere in the class, and this change is meant to stay local. Renaming a field would spread into code I haven't reviewed here. Local variables can be renamed safely because their scope is the method. I still need to check that no other local in these methods is already called `marker`, `fetched` or `fetchedMarkers`, since C# rejects shadowing a local in an enclosing scope. `marker` sits inside the `if` in the tap loop, and `fetched` inside the inner `for`, so a clash would show up as a compile error rather than a silent change.

A related cleanup of the same kind elsewhere in the project renames `t2` to `timeLeft` and `_parkingTime` to `parkingTime` in the parking-assistant code. So the naming pass is broader than this file, but nothing here depends on those changes.

No behaviour changes, so no new test logic is needed. If a test exists for the refresh, it should still show the same outcome. A pin whose exact lat/lng reappears is kept and not duplicated. A pin missing from the fetched data is removed. Only truly new positions are added. A tap should still produce the same `to` string and the same `&icon=` parameter, or none when neither key is in `Icons`.